The deprecated nodal displacement results component computes displacements from the uncloned input model, not from the clone that `fe2model()` prepares and passes to the output. The solve should use that prepared model, so results and output match the same model.

Right now the component clones `ghModel.Value` into `mModel` and calls `mModel.fe2model()` on the clone. Then it hands `ghModel.Value` to `NodalDisp_Deprecated_1.Solve`. The existing comment even admits this: the prepared clone only goes to the output, and the solve reads the raw input. So the displacements come from a model that never went through `fe2model`, while the model sent downstream is the prepared one. Those two can disagree. Solving on the unprepared input might also depend on some earlier component having already prepared it, which I still need to check.

The fix is to pass `mModel` to `Solve` and rewrite the comment to say that the solve and the output use the same clone. I'm not moving `fe2model` onto the input model, because that would mutate the shared upstream value, and avoiding that is the reason we clone. The try/catch and the shape assumption that `transls` and `rotls` are indexed the same way stay as they are. A test should build a model that hasn't been prepared, run the component, and check the displacements against solving a prepared clone. It should also check that the input model is left unchanged.